The report viewer frame opens the generic report-viewer help topic instead of this plug-in's own "print or export configuration" page. It also registers as a separate reporting plug-in rather than as a menu-strip plug-in. Users pressing F1 land on the wrong page, and the frame is hosted in the wrong place.

Right now the ReportViewerFrame sets HelpContextID from the host's shared HEHelpContext.ReportViewer value whenever the frame is set up. The designer code also gives it PlugInType CewePlugInType.Reporting. The plug-in has its own help topics, keyed by ConfigViewPT.Enumerations.Enum_HelpContextId, and one of them covers printing or exporting the configuration: Print_or_export_configuration_label. That entry is where the help context should point. I could add a mapping table from host contexts to our ids, but the frame has exactly one topic, so casting the enum member directly is simpler and matches how other frames probably do it.

For the plug-in type, the print/export view belongs under the plug-in's menu strip, so MENUSTRIP_PLUGIN fits better than Reporting. I still need to check how the host treats that value, for example where the frame gets docked. A test should pin down two things once the frame has loaded: the help context id string equals the numeric Print_or_export_configuration_label value, and PlugInType is MENUSTRIP_PLUGIN.